The library cell view publishes its interface controls (action image, check mark, title and description fields, containers, the draggable image, the info-label stack) as read-only properties, but nothing in the class seems to fill them, so code that configures a cell through them meets null. Setting the description images also flips an application-wide list-update flag, which the cell should not touch. The restricted toggle should keep showing "ic_restricted" at half opacity and "ic_3dots" at full opacity, using the project's current way of loading resource images. A freshly created cell should be fully usable through its public properties.

Each control property here, such as ImgAction, TxtFldTitle or StackInfoLabels, is a get-only auto-property with a NoInlining getter. I find nothing in this class that assigns them, so they probably stay null for the life of the cell. The outlets behind them, imgAction, txtFldTitle and the rest, are connected when the base class loads the interface file. So the restricted setter, which writes ImgAction.AlphaValue, would throw as soon as it runs.

The fix belongs in a parameterless constructor that calls base() first, so the interface is loaded and the outlets are live, and then copies each outlet into its property. Get-only properties can only be set in a constructor, and that is why it goes there rather than in a lazy getter. Snapshotting the outlets once matches the read-only contract. One outlet has an unclear name, DraggableImg, rather than the lower-case style of the others, so I need to map it to DraggableImageView by hand and not by pattern. I also mark the constructor NoInlining to match the getters.

In the DescriptionImages setter, any non-null list sets WelleviaApplication.ListUpdateViewOrbit to true. That is a global side effect hidden in a view setter, and I am dropping it. It leaves an empty if block, which I will clean up separately. The visible behaviour has to stay as it is: a null list hides the image container, and any non-null list, even an empty one, shows it. Whoever read that flag probably needs a look to confirm nothing depends on it. For the restricted icons I am switching from ImageHelper.SetImage to the resource-image extension from the UIKit-like extensions namespace. The same image names and alpha values (0.5 restricted, 1 otherwise) stay.

A test should construct a cell and assert that every one of these properties is non-null and is the same object as its outlet, DraggableImageView included. It should then toggle the restricted state both ways and check the alpha and the loaded image name. It should also assign null, empty and non-empty description image lists and check that the container's visibility follows the rule above, with no global flag changing.